When a player has one in-game item equipped and taps a different item, the switch is not clean. The previous item stays visually active, and if it was the colour-change lollipop its colour switcher stays on the board. Switching should put the old item down completely.

Today, when the toggle for an owned item turns on, the handler sets Equipment straight to the new item type. It only calls JMFUtils.GM.RemoveColorSwitcher when the toggle turns off. So going from CHANGE_LOLLIPOP to another item leaves the colour switcher active. Going straight from one item to another also skips the path through GAME_ITEM.NONE. That path is probably where the Equipment setter lowers the current item's button and clears its toggle, so the old item still looks selected.

I'll remove the colour switcher whenever the current Equipment is the lollipop, whether toggling on or off. When equipping, I'll first set Equipment to NONE so the old item is put down. Setting NONE probably clears every toggle, including the one just tapped, so I'll set toggle.IsOn back to true and then assign itemType. I still need to check whether setting IsOn triggers this handler again. A test should equip the lollipop and then tap another item. It should check that the switcher is gone, the lollipop toggle is off, and the new item is equipped with its toggle on.